The status-description lookups for branches and tables in the views carry a redundant `as DescriptionAttribute` after a sequence that is already cast to that type. This is noise that compiler and analyzer hints flag. Tidy it so the code reads cleanly and behaves exactly as before.

In this file the label formatter turns a Branch's Status or a Table's SyncStatus into display text. It reflects over the enum member, keeps members that have a DescriptionAttribute, takes First(), reads the attributes, does Cast<DescriptionAttribute>().Single(), and then applies `as DescriptionAttribute` before reading Description. Single() on that cast sequence is already typed as DescriptionAttribute, so the `as` does nothing. I'll drop it in both branches and keep the rest of the chain. Behaviour stays the same. First() and Single() still throw when a member has no attribute or more than one.

Another view has the same pattern with an explicit `(DescriptionAttribute)` cast, plus `(decimal)` casts on divisors whose numerator is already decimal. Those get the same cleanup. A test should check that the description text for each Status and SyncStatus value is unchanged.